After a failed OK in the convolution settings dialog (a validation message shows and the dialog stays open), the first Cancel or title-bar close is ignored, and a second attempt is needed. One Cancel or close after a failed OK should close the dialog.

Today btnOk_Click stores the result of CheckSettings in bCanClose and sets DialogResult.OK only on success. The FormClosing handler cancels the close when bCanClose is false and then sets the flag back to true. When the check fails, no DialogResult is set, so no close starts and FormClosing never runs. bCanClose stays false. The next Cancel or title-bar close then reaches FormClosing with the flag false, gets cancelled, and only then is the flag reset. That is the swallowed first Cancel.

I could reset the flag in the failure branch. But a failed check starts no close at all, so there is nothing to veto. The simplest fix is for btnOk_Click to stop writing bCanClose and to call CheckSettings directly. I also need to update the FormClosing comment, which claims the flag is reset after a failed check.

A test should type an invalid kernel, click OK, then click Cancel once. It should record e.Cancel from each FormClosing and assert exactly one closing with Cancel false. It should also assert that the failed OK added one more validation message.